The trial screen misbehaves. When it checks its stored dates or contacts the online company registry, it reads nothing and falls into its error handling instead of showing the right status. When the expiry message appears, the Continue button still works. The Quit button refers to a company-selection form that no longer exists under that name. The screen should report its status reliably and quit cleanly.

In both the form's date routine and the online registration routine, the code runs ExecuteReader and then closes the connection straight away, on con.dupcon and conn.onlinecon. A SqlDataReader needs its connection open while Read runs, so the loops probably throw right away and drop into the Catch blocks. The online path then shows the "check your Internet connection" message even when the connection is fine. I'll move each Close so it runs after the reader has been fully used. On the first routine that means after the Try/End Try. On the online routine it goes after the HasRows branch, inside the Try. If an exception happens first, that connection stays open, and I should check whether other code resets it.

In the expired branch the label and progress bar are updated, but btnContinue stays clickable. I'll set btnContinue.Enabled = False there. I'll also check whether any other path turns it back on. btnquit_Click closes selectcom_name, but the company-selection form is now SelectCompany, so the handler needs to point at that. A test should confirm that both readers return rows without throwing, that Continue is disabled in the expired case, and that Quit closes SelectCompany.